The self-test helpers use short or misleading names that make the tests hard to read. A helper that builds a scrolling-capture frame is called `Fr`. One that loads, edits and saves AI settings is called `Point`, which is easy to confuse with the geometry type. The MP4/MOV check is called `Fourcc`. The fake HTTP server's listener field is `_l`. I want these renamed so each name says what the thing does, and callers updated to match. Behaviour must not change. This is a readability cleanup that runs across the self-test code, including the matching fields in other test helpers.

Several helpers in SelfTestAll have names that hide their purpose. `Fr(offset, header, page)` builds a `ScrollingCapture.Frame` by copying a 600-pixel-wide block from a page buffer, starting at a row offset. `Point(Action<AiSettings>)` loads `AiSettings`, runs the callback on them and saves them. That name is the worst of these, because the same code uses `Point` as a geometry type in drag calls. `Fourcc(byte[])` doesn't check a fourcc in general. It checks only that the array is longer than 12 bytes and that bytes 4–7 read "ftyp". `FakeServer` keeps its `HttpListener` in `_l`. None of this is a bug. It just slows down anyone reading or debugging the tests.

The plan is to rename `Fr` to `ScrollFrame`, `Point` to `EditSettings`, `Fourcc` to `HasFtypBox`, and `_l` to `_listener`. The bodies stay exactly as they are. I'm renaming rather than adding a wrapper or an alias, because these are private statics inside the test class. Leaving two names for one helper would only add noise. The same single-letter style shows up in the sibling helpers in SelfTestIntegration, so I'll fix it there in the same change. That covers `_t` to `_thread` on the fake capture device and `_l` to `_listener` on `MockAi` and `MockSlack`. Other test fixtures have short locals and fields such as `nPriv`, `sha`, `up`, `priv` and `s`, and I'll spell those out too. That keeps the test code consistent instead of cleaned up in one spot.

The main risk is a stale call site, and the compiler catches those. The one subtle case is `Point`. A call like `Point(st => ...)` that gets missed could resolve to something unexpected instead of failing cleanly, so I need to look at every call site of the old settings helper by hand. With `Fr`, the doc comment's rule still holds: the page must hold at least offset + 400 rows, or the block copy throws. `FakeServer` keeps its accept loop unchanged. It still runs while the listener `IsListening` and ends when `GetContextAsync` throws after `Stop`.

No new test is needed, because behaviour is unchanged. The check is that the project builds and the full self-test suite passes exactly as before. The scrolling-capture, settings-dependent, video-export and fake-server scenarios are the ones that exercise the renamed helpers. I'll also grep for any remaining single-letter members in these fixtures so the cleanup is complete.